The city lookup that fills the "Location" label in the home list, used in two places in PersonalHomeView, is written as a long chained query. It is hard to read and unlike the simpler direct lookups used elsewhere in the project. It should be tidied into a plain single lookup. Display must not change: an unknown or non-positive CityId still shows "未知", and a known one shows the city name followed by the model name.

Today both places compute cityName as "未知" when model.CityId is zero or less. Otherwise they run Where on ConfigHelper.Citys for a matching Id, Select the Name, and take FirstOrDefault. With no match that gives null, and the string.IsNullOrEmpty check turns it into "未知". Nothing is broken. The chain just builds an enumerator pipeline to do a first-match lookup, and the same expression is copied in two spots. Since Citys offers an instance Find with a predicate, it is probably a List, so I can call Find and take ?.Name. That returns the first match and gives null when nothing matches, which is what the old chain did. I am doing the same cleanup in DoorwayManager's wall lookup, so the style stays the same across files.

The edge cases stay as they are. A missing city still yields null and shows "未知". A city with a null or empty Name also shows "未知". If Citys itself were null, both versions would throw. A test should pin these down: CityId ≤ 0, a missing id, a matching id, and duplicate ids, where the first match wins.